The dashboard has two crash paths. Adding a workspace that has no local replica throws, because the add path reads the replica's type without checking whether a replica exists. Deleting all workspaces can also fail while the tracked list is being emptied. Both cases should be handled quietly: the workspace row still appears, and mass deletion completes without an error.

The add path builds the GUI row by calling GetGUIImportType(objLocalRepplica.Type) and comparing objLocalRepplica.Type against VirtualDriveImportOptions.SYNCED_FOLDER. Neither call checks for null. The update path already guards with objLocalReplica != null, and its comment says no import type is pushed when there is no local replica. So a workspace without a replica is a known state, and the add path simply doesn't handle it. Skipping the row would hide the workspace. Instead I'll guard both expressions. When there is no replica, the import type falls back to GUIImportType.SyncedVault, and the boolean argument evaluates to true, the same as it does for any non-synced-folder type. The update-path comment that contrasts it with the unguarded add path becomes stale, so I'll remove that line.

In WorkspaceFactory_AllObjectsDeleted, _lstWorkspaces is passed directly to RemoveWorkspacesFromDashboard. That method probably removes entries from the same list while enumerating it, which would invalidate the enumerator. Passing a snapshot copy avoids this, and Clear() still runs afterwards. Tests should check two things: adding a workspace whose LocalReplicaFactory lookup returns null produces a row with SyncedVault and no exception, and deleting all objects with several workspaces tracked empties the dashboard and the ignore dictionary.